Several local variable names in the enemy and game-logic code are misleading. In MuttiEnemy, "corpseDuration" actually holds the time left before the corpse is removed, and "random" holds an array index. Readers have to lean on comments to decode them. Rename these for clarity, with behaviour left exactly as it is.

In MuttiEnemy's update, the corpse branch computes deathTimestamp + removeCorpseAfter - Time.time. It destroys the object when that value is at or below 0. At or below 0.5 it sets the sprite alpha to twice the value. Calling this "corpseDuration" suggests a fixed length rather than a countdown. In the spawn sound code, "random" is really the index into spawnSfx. I rename them to corpseTimeLeft and index. That matches the corpseTimeLeft name going into Enemy and FattyEnemy for the same countdown, so the three fade-out blocks read alike.

This is a pure rename. The comparisons, the 0.5 threshold, the alpha factor and the Random.Range bounds all stay the same. The only risk is missing an occurrence in the same scope, and the compiler would catch that. I keep the comments that explain the fade and the empty-array precondition. No new test is needed beyond existing behaviour. If one exists, the corpse fade and despawn timing and the spawn clip selection should stay exactly as before.